The repository code that builds tooth-face descriptions for dental treatment plans stores the looked-up tooth in a local variable called `detente`. The name has nothing to do with a tooth, so it slows down anyone reading the face-resolution logic and suggests a meaning that isn't there. The same unclear name appears in two separate methods. I want the variable to read plainly as the tooth it holds in both places, with no change at all in which tooth is found or in the face names produced. This is part of a wider cleanup of unclear local names in the persistence repositories.

Two methods in this repository follow the same pattern. One builds a list of face names for a plan row (`faces.Add`). The other appends face names to `localPlano`. Each runs a join from `_context.Dentes` to `_context.OdontoDentes`, with the tooth-side key taken from the plan's `DenteCod`, and stores the single resulting `Dente` in a local named `detente`. Each then checks the six face flags on the DTO (`FaceLeft`, `FaceRight`, `FaceTop`, `FaceLow`, `FaceCenter`, `FaceFundo`). For each flag that is set, it calls `ObterFaceNome` with the matching `DenteFace*` property, reached through a null-conditional on `detente`.

Nothing is broken in behaviour. The trouble is readability. `detente` is an unclear word that doesn't describe a tooth, while the type it holds is `Dente`, and the rest of the code uses Portuguese domain names. Someone tracing why a face name comes out empty has to stop and work out what `detente` is supposed to mean. Renaming it to `dente` matches the type and the surrounding vocabulary. The same kind of rename is going into other repositories in this pass, such as `nTeste` becoming `ultimoTotem` and `stuff` becoming `query`.

I'm keeping this to a pure rename in both methods and leaving the query and the face checks exactly as they are. The code does invite restructuring: the six near-identical `if` blocks could collapse into a table of flag/selector pairs, and the two methods share the whole lookup-and-resolve sequence, which could be pulled into a helper. I'm not doing either here. Folding those in would turn a no-risk naming change into one that needs real behavioural review. The join's use of the plan's code on the tooth side, which the existing comment calls out, deserves its own look rather than being buried inside a rename. A rename should be reviewable at a glance.

The null-conditional access has to survive unchanged, because the lookup can return null when no tooth matches. In that case `ObterFaceNome` receives null for each flagged face. In the list-building method, the existing comment says this adds an empty string for such a face. The main risk is a name collision. Before renaming, I need to check that neither method already has a local, parameter or field in scope called `dente`; otherwise the build breaks or, worse, a field gets shadowed. The join lambdas use `d` and `o`, so those are fine, but I'll still check the full method bodies.

Every use of the old name has to move together. In each method that means the declaration plus the six face calls, since a missed reference would fail to compile. Afterwards I'll search the file for any remaining `detente` to confirm it's gone. Other files may use the same name and should probably get the same treatment, but that needs a separate search rather than an assumption.

A compile proves the rename is complete, and a test should pin down that the output hasn't changed. For a plan with a known tooth and a chosen set of face flags, the list method should return the same face names in the same order (left, right, top, low, center, fundo). The other method should produce the same concatenated `localPlano` string. Where no matching tooth exists, a flagged face should still give whatever `ObterFaceNome` returns for null.